The schedule event tests are pinned to the school year 2026. They seed events with "2026" as the year, look for reply templates under a c2026 folder, and query replies and files for 2026. The program keeps event dates within the configured school year and the year before it. Once today falls outside the year the tests assume, the event dialog stops at that year's last day and the tests fail for reasons unrelated to the code under test. The tests should follow the calendar and keep passing in any school year, including across the February–March turnover.

The event tests build their fixtures around a literal year. Seed writes a server record whose field 16 is "2026", and its date fields 6, 17 and 18 use today's date. The add-event test then expects e[16] to be "2026". The delete test calls insert_suhap_db2 with "2026", creates its template under data/c2026, and checks ss_select_suhap_reply_allnae for "2026". The reply test downloads with down_suhap_file("2026", …). Run only lays a fresh test folder and starts the server, so whatever school year inis.ini carries is the one the form works in.

That is why the literal fails. From the note I am writing next to the helper, Form1.set_yymmdd_max_min holds the 019 day and the event dialog's dates within [ayear] ayear and the year before. When today is past the end of the configured school year, the dialog clamps to that year's last day. Today's dates and the "2026" year then stop matching what the form produces. Changing the literal every year only postpones the failure, and so does trusting whatever year is shipped in inis.ini.

I'll put a single definition of the school year in SchoolScheduleTests and reuse it from these tests. A school year runs from 3.1 to the end of February, so Year is the calendar year, or the year before for January and February. Taking the plain calendar year would be wrong for two months of every year. I compute it from tomorrow rather than today. On the last day of February the next year is already installed before it starts, so the test should lay the year that is about to begin. ThisYear writes that value into inis.ini [ayear] ayear. ScheduleEventTests then reads the same property, so the configured year and the asserted year cannot drift apart.

In Run, the order matters. TestData.NewFolder lays the folder, and only then can ThisYear write its inis.ini. Both have to happen before TestData.Serve and before the form is built, because the form probably reads ayear when it sets its date bounds. Inside the tests, every "2026" becomes Year: the Seed record's year field, the expected e[16], the arguments to insert_suhap_db2, ss_select_suhap_reply_allnae and down_suhap_file, and the template directory name, which becomes "c" + Year. The Today dates stay as they are. Other suites need the same treatment: the room tests lay their own ayear and week list, and the print tests pick the month and school year in the print dialog. Those are separate edits.

The last day of February is the edge case I want to reason through. Today is then in the old school year, but Year names the new one. I need the event dialog to accept today. From the note, it allows the configured year and the year before, so today should still be in range. That allowance is the reason to set ayear to the upcoming year rather than the current one on that day.

The tests should still pin down the same behaviour, but without a fixed date. An event added through the dialog is stored with today's dates and the current school year, and it appears in iGrid1 under its number. Deleting a 취합 event clears its reply rows for that year and removes the template under the c-year folder. A reply sent back from the form lands where down_suhap_file looks for that year, and ss_select_suhap_reply_allnae returns the sender and title.